The popup service's information-alert and loading-popup code is harder to read than it should be. In the duplicate-alert check, the two view models are called "first" and "last", but they are really the alert on screen and the one about to be shown. The private helper that hides the loading popup uses an underscore-prefixed name that breaks the project's method naming style. There are also casts that add noise without doing anything. I want this tidied so the code is easier to maintain, with no change in behaviour.

When a new information alert comes in and one is already visible, the service compares the two `InformationAlertViewModel`s by `MessageText`, ignoring case. It returns null for a duplicate. Otherwise it pushes the visible alert's content and binding context onto `_bottomSheetStack` and swaps in the new alert's content and context. The locals `firstContext` and `lastContext` read as if they were stack positions, but one is the visible alert and the other is the incoming one. I'll rename them `visibleContext` and `newContext` so the condition reads the way the comment below it describes it.

Two casts are no-ops. `visibleInformationAlert.BindingContext as object` is probably already typed as object, so the tuple pushed onto `_bottomSheetStack` keeps the same element type without it. `(PopupPage)_loadingPopup` is an upcast, because `_loadingPopup` is assigned a `LoadingPopup` and is probably typed so that `PushAsync` accepts it directly. Before I drop the casts I'll check that the field's declared type and the stack's tuple type make both redundant, so overload resolution and tuple inference come out the same.

The helper `_disableLoadingPopup` becomes `HideLoadingPopup`. The new name follows normal method casing and matches what the method does: it removes the loading popup only if `PopupStack` contains it. The method is private, so every caller is in this class. I know of two: the call before a new loading popup is pushed, and the one inside the delayed task that checks `_loadingCancellationToken.IsCancellationRequested`. I still need to search the file for any other reference, including anything that passes it as a delegate. The `ConfigureAwait(true)` on the delayed call stays as it is. I'm keeping this to renames and cast removal rather than restructuring the alert-stacking logic, so the change is safe to review.

Nothing should change in behaviour, so the existing tests should pass without edits. The tests worth having pin that down. A second alert whose text differs from the visible one only in case is suppressed. A differing alert pushes the earlier content and context onto the bottom-sheet stack. Showing the loading popup twice never puts it on the popup stack twice. Hiding it when it is not on the stack is harmless.